The executor in Fentania.Docflow.DC.Tasks that creates tasks from a template does not build. It imports Tracing as if it were a namespace, it compares the group type against DocflowTasksGroupTypes instead of the enum the docflow model now uses, and it calls DetailViewClosed(null, null) with no such method in its class. It should build again. Templates should still only apply to a Regular task group. Once the template dialog closes, or once tasks are made without a dialog, the main window should refresh and show the new tasks.

The template executor checks TaskOwner.TasksGroup.Model.TasksGroupType against DocflowTasksGroupTypes.Regular in two places. In the interactive path it throws a UserFriendlyException with the localized TemplateCreationError. In DoExecute it only logs through Tracer and returns. The docflow model now types the group as TasksGroupType; the new tests set TasksGroupType.Parallel on a group. So both comparisons should use TasksGroupType.Regular, with the same meaning as before. Tracer is reached through the Tracing class, so the import has to be a using static rather than a plain namespace using.

The refresh handler is the real gap. The class probably subscribes DetailViewClosed to a detail view's Closed event. It also calls DetailViewClosed(null, null) directly after making tasks with no dialog. The standard action executor gets its own private DetailViewClosed in its partial class, but I can't reuse it. It is private to a different class. It also casts sender to DetailView without checking, so the direct call with a null sender would throw. I'll give this class its own private handler. It unsubscribes only when sender is a DetailView, and then refreshes Application.MainWindow.View.ObjectSpace if the main window has a view.

Edge cases: a null sender must not throw, and a main window without a view must be skipped quietly. Other code that names DocflowTasksGroupTypes probably needs the same rename, so that still needs a look. A test should pin down three things. Making tasks from a template into a Regular group refreshes the main window's object space. A non-Regular group throws interactively but only logs in DoExecute. Closing the dialog detaches the handler, so a second close does nothing.